The path helper methods that every project type calls for path pieces have one-letter names, so call sites such as the build and execute commands on a source node are hard to read and review. They should have descriptive names, with no change in behavior.

Right now the source node's build and execute commands pass `_Node.f.m` through `PathHelper.g` before handing it to `RunMakefile` or `ExecuteCommand`. The comment above them says the commands run in the directory that holds the file. The same `g` helper, and its sibling `e`, are used in ConfiguredProject, LinuxKernelProject, the Arduino project and CMakeProject for lookups, working directories and file checks. I am renaming `g` to `GetExtension` and `e` to `GetFileName`, and `SizeFormatter.t` to `SplitString`. Every caller has to move together, including the files not covered here.

The rename itself should change no behavior. However, the name `GetExtension` does not obviously fit the comment here about the containing directory, or the CMake working-directory use. That mismatch needs its own look at what `g` really returns, separate from this rename. A test should confirm that these commands still receive the same path argument as before the rename.